The PayPal Express Checkout round trip is tested twice: once in the Entities006 payments tests and once in the general services tests. The two copies have drifted apart. One asserts the buyer's redirect back to the shop's return page, and the other only closes the response. The scenario should live in one place, and that test should check the redirect, so that a failure points to one test and fixes don't have to be made twice.

In the Entities006 payments tests, PayPalExpressCheckoutIsApprovedByTheBuyerAndCaptured does three things. It calls ProcessPayPalExpressCheckout for order 501 at 12.5 USD and takes the token from PayPalSubmitUrl. It then hits the submit URL with auto-redirect off and checks that the Location header starts with the PayPalReturn.aspx URL carrying amt=12.5. Finally it asserts that ProcessPayPalTransaction returns OrderId 1. The general services test runs nearly the same flow at 18.4, but it just calls GetResponse().Close() and never looks at the redirect. I'm keeping the services version because it is already wired to an orderId it works out itself, instead of expecting the literal 1 that the Entities006 copy relies on. I'm adding the Location assertion there with amt=18.4, inside a using block so the response is disposed.

Once this test is deleted, nothing else in the Entities006 file uses HttpWebRequest or WebRequest, so the System.Net import goes too. The System and System.Linq imports probably still have users, such as the Select on payment type names, but I'll check StringComparison isn't needed elsewhere before touching them. The surviving test should pin down three things: the submit URL carries a token, the buyer approval redirects to the return page with the right amount, and capturing with that token resolves to the order created for the checkout. The amount in the redirect has to match the 18.4 passed as OrderAmount.